Some local variable names in the updater are cryptic and hard to follow. The hash helpers call their SHA-256 instance `a`. The exclusive update lock stream is called `loc`, which reads like "location" and not "lock". Anyone reading or reviewing the update path has to work out what these are. The variables should get descriptive names that say what they hold. Nothing about hashing, locking or the update flow should change.

`Hash` and `HashFile` each create a SHA-256 instance in a using block, bound to `a`. They compute the digest of a byte array or an opened file stream and turn it into lowercase hex with the dashes stripped. In the update routine, after `NotRunning`, `NoLinks(work)` and creating the work directory, a `FileStream` on update.lock is opened with `FileShare.None` and held for the whole update. That stream is named `loc`. The comment above it already explains that it is the lock, but the name does not say so. I want to rename the hash instance to `sha` and the stream to `lockFile`. That is a better fit than `lck` or a bare `lock`, which is a C# keyword and would need an `@` prefix.

Only the declaration and the uses inside each using block change. In the hash helpers that is one use each. I still need to check whether `loc` is used anywhere later in the body of the lock block, for example a flush or write on the stream. Any such use has to be renamed too, or the build breaks. The compiler will catch a missed one. Behaviour stays identical, so existing tests of hashing and of a concurrent launcher failing on the held lock should pass unchanged. No new test is needed, but a build and the existing suite confirm nothing slipped.